Opening the start-workflow page for a workflow template that cannot be found crashes the page instead of rendering it. When the template is missing, the page should still show, with no initial task and no linked-record dropdown. Pressing Start Workflow should then create no workflow.

The render logic in this page reads _firstTask directly in two places. One is where it passes ResultingTaskTemplateId to UserAssignmentSelector. The other is the HasValue check on SelectedMustAssociatedWithEntityId that decides whether the record dropdown appears. A comment there already admits the code assumes the template has at least one task. When the template id doesn't resolve, there is no first task, so _firstTask is probably null and the render throws. The fix is to treat a missing first task as "no id" and "no dropdown". That means a null-conditional on both reads, so the selector receives a null Guid? and the condition becomes a null comparison.

I prefer this to bailing out of rendering entirely. The rest of the page, including the "Initial task" section and the Start Workflow button, can still render sensibly. The dropdown body keeps its direct _firstTask reads, but it only runs when the guard has passed. Whatever handles Start Workflow probably also needs a look, so that it doesn't create a workflow without a task. A test should render the page with a random template id, wait for "Initial task", click Start Workflow, and assert that no workflows were stored.